The comment that documents the COM method's parameter list is stale. It names an input as an array of long data types, but that position now carries an array of BSTR property unique IDs. Anyone writing or checking callers against the comment gets the wrong signature. The comment should match the real interface.

The commented parameter list in the NationalInstruments.TestStand.SeqEdit.Support namespace lists the inputs in order: nodeUsesDataValueReference, nodePropertyNames, nodePropertySubPropertyNames, then an entry documented as SAFEARRAY(long) nodePropertyDataTypes, followed by nodePropertyDirections. That fourth entry no longer reflects what is passed. The slot holds property unique IDs as strings, so the comment should read SAFEARRAY(BSTR) nodePropertyUniqueIDs.

This is a comment-only correction. Nothing compiles against it, so no behavior changes and there is nothing new to test. I still need to check the actual marshalling code and the interop declaration nearby to confirm they already pass a string array in that position. If they don't, the comment would be right while the code disagrees. The surrounding entries, including the type-def path parameters, stay as they are.